On a fresh save, pressing Play on the main menu should open the newbie guide, but the guide scene is never built. Its controller, camera, spawn and mark points, score board, reminder arrow and control buttons are missing, so a new player cannot get through it to the first fight. Several smaller gaps also need closing. The sale panel is visible when the menu opens. The game-finish panel's revive offer and video buttons do nothing. The equipment screen's video button is inert. Fighters' idle animation stops instead of looping. All of these should behave as the game intends.

This file builds each scene and prefab for the host by placing components on named objects and filling private fields through SetField. The main menu, the game menu, the fighting scene and the equipment screen have builders, but GuideScene has none. The main menu's Play on a fresh save probably leads there, so the guide loads with no NewbieGuideController, no GuideSceneController and no points to spawn at, and the first-run path stops. The other problems are separate omissions. The menu's hide list leaves out Sale_Panel. GameFinishUI gets only the component and the cash counter, with none of its revive fields. The video buttons have no behaviour attached. Fighter never sets the idle clip's wrap mode, so Idle plays once and freezes.

For the guide I need a new builder entry in Host.Scenes. I place NewbieGuideController on "UI Root" before GuideSceneController goes on "Main Camera". I want the guide's controller to start before the camera's, and the model and view probably attach to it at Awake. The camera needs the MainCamera tag, a Camera and a CameraController, and its UIRootTrans field points at the UI root. The four transforms PlayerBornPoint, EnemyBornPoint, MarkBackPoint and MarkFowardPoint are plain empty objects positioned along x. The player spawns at -2 and steps back past -2.5 and forward past -1.5, and the enemy comes in from 3. Writing them as "name:x" pairs in one loop keeps the field names and positions side by side, which is shorter than four near-identical blocks. I parse with the invariant culture so a machine with a comma decimal separator does not break "-2.5".

The control buttons take touches through their colliders, and the guide probably enables and disables those colliders step by step. Each of Back, Foward, Attack, Block and Skill therefore gets a BoxCollider and starts inactive, since the guide reveals one button per step. Coach_Sprite also starts hidden because it only appears at the end. TrainScoreShow goes on ScoreBoard and NewbieGuideUIAnimation goes on the reminder's arrow, so the score and the pointing animation work.

For the finish panel I keep a reference to the GameFinishUI I add. I set reviveBtnSprite and reviveNoBack from the Revive panel's Revive_Button and No_Button sprites, and attach ReviveVideo_Button to the video revive button. VideoDouble_Button goes beside the cash label. On the equipment screen, Video_Button goes on the Data_Sprite's video object next to the gold counter. Sale_Panel joins the main menu's hidden list, and I update the comment there.

There are edge cases to watch. Fighter now indexes go.animation["Idle"]. Every prefab that goes through Fighter must carry an Animation with an "Idle" clip, or this throws during prefab setup. I still need to check both the player and the enemy prefabs. Each Find path in the guide builder is also an assumption about the scene's hierarchy that I should confirm against the scene data. A wrong name fails with a null reference, and it would fail at load time where it is easy to spot.

The tests should walk the whole guide from a fresh save. Play should load GuideScene. At each step the reminder text and the single marked button should be right: back, forward, attack, block, attack again, then skill. NewbieGuide_1 should be true before the skill and false after it. Then the coach appears, and a touch on it loads FightingScene in Regular mode. On the menu side, a test should confirm the sale panel is not shown at start, and that settings still save and read back across a restart.